The forum's page code-behind calls `.ToString()` on values that are already strings. Examples are `Request.RawUrl`, the `Value` of hidden and text inputs, the editor's `Text`, and the result of `string.Replace`. This repeats across the edit-post page, the reply and new-post pages, and the class-ordering admin page. The extra calls add noise, make the code look as if type conversions are happening, and make real conversions of `object`-typed values harder to spot. These pages should drop the redundant calls so that every remaining `ToString()` marks a real conversion. Behaviour must stay exactly as it is today.

On the edit-post page, the code-behind wraps many string-typed values in `ToString()`. When the login cookie is missing, it builds `selfurl` from `Request.RawUrl.ToString()`. It passes the address with its dots removed to `obj.userlogin` as `Request.ServerVariables["REMOTE_ADDR"].Replace(".","").ToString()`. It copies `changeid.ToString()` into the hidden `_changeID`. It parses `_changeID.Value.ToString()`, `RootID.Value.ToString()` and `_BoardID.Value.ToString()` with `int.Parse`. It compares `Type.Value.ToString()` against "0" and tests `subject.Value.ToString()` and `Editor1.Text.ToString()` for emptiness. None of these calls converts anything. `RawUrl`, `Replace`'s result and the `Value` of the HTML input controls are already `string`, so `ToString()` just returns the same instance. The other pages follow the same pattern and get the same treatment.

The reason to change this is readability, not a fault. With conversions on string values scattered everywhere, the conversions that matter stand out less. Those are `rs["title"].ToString()` and the other reader columns, `ViewState[...].ToString()`, and `Request.Form["Expression"].ToString()`, which work on `object` or indexer results. I leave all of those untouched. I also keep the first `Request.ServerVariables["REMOTE_ADDR"].ToString()` argument to `userlogin` as it is. I only drop the trailing call after `Replace`, because the string returned by `Replace` is what makes that call redundant.

I could go further and rewrite the emptiness checks as `string.IsNullOrEmpty`, or fold the repeated `int.Parse` calls into locals. That would change the structure of the logic, which is more than this cleanup needs. So I keep each expression in place and only strip the no-op call. The conditions, parameters and SQL text stay word for word the same.

The edge cases I care about involve null. For `subject.Value == null || subject.Value == ""` and the matching `Editor1.Text` check, the null test short-circuits first, so dropping `ToString()` changes nothing. In `int.Parse(_changeID.Value)`, a null value used to fail with a NullReferenceException from `ToString()`. It now fails inside `int.Parse` with an ArgumentNullException instead. Either way it is an unhandled failure on a hidden field this page fills itself, so I accept the difference. Two things still need a look before I rely on this. First, `Editor1.Text` must really be declared as `string` on the editor control's type. Second, `changeid` must be declared as a string. If it is not, `_changeID.Value = changeid` will not compile, and I would keep the conversion there.

Beyond this file, the same mechanical edit goes into the other code-behind pages that repeat the pattern. These are the reply page, the new-topic page and the class-ordering admin page. I apply the same rule there: strip `ToString()` only where the receiver is statically a string. Any call on reader columns, `ViewState`, `Request.Form` entries or `REMOTE_ADDR` itself stays. A project-wide search for `.Value.ToString()`, `.Text.ToString()` and `RawUrl.ToString()` should catch the rest.

Verification is mostly compilation plus a walk through the affected flows. A build confirms each receiver really is a string. Beyond that, a test should confirm four things. Opening the edit page without the login cookie still redirects using the raw URL. Editing a post as its author still updates `[bbs]`, and for `Type` "0" it also updates `[topic]` and `[bbsboard]`. The success label still shows the board name from `obj.getname`. Submitting an empty subject or body should still produce the same error messages.